The application menu code no longer builds against the current project. It still reads the UI strings dictionary and calls the file-helper utility by their old names, and those names have since been renamed. It also looks up the custom search-result template on the module, which no longer holds that resource. The menu needs to work as it does today: localized Options and Exit button text, recent-document icons, document previews, and the custom search template when it is enabled. This matters because the plug-in cannot ship while this file fails to compile.

This file builds the application menu. It sets the Options button text and the Exit button text, formatting the Exit text with `Module.HostApplicationNameShort`. It fills recent projects, capped at 10 because the command id array has ten entries. It gives each entry small and large file images, and it builds preview images that it freezes when it can. When `UseCustomSearchTemplate` is set, it also assigns a search-result template. All of this goes through `Module.AirSynStrings`, `AirSynUtil` and `Module.Resources`. The `Module` class now exposes `EldeVioStrings` and `AirSynResourcesI18n`, plus the host services and names. It has no `AirSynStrings` and no `Resources` property, so these references break the build.

For the strings and helpers, I am renaming the call sites to `Module.EldeVioStrings` and `EldeVioUtil`. I am not adding a compatibility alias on `Module`, because that would leave two names for one dictionary. The ribbon control is already moving to the new names in the same way, for example `EldeVioUtil.Snoop`, `EldeVioUtil.FindMenuItemByTag` and `Module.EldeVioStrings[...]`. The resource keys themselves stay the same.

The search template is the one spot that is more than a rename. `AirSynResourcesI18n` is documented as the ribbon's context menu entries, so it is probably not where `AirSynSearchResultItemTemplate` lives. `Module.Initialize` calls `AirSynManager.Initialize()`, which suggests `AirSynManager` now owns the shared ribbon resources. I will read from `AirSynManager.Resources` with the same key. I still need to confirm that `AirSynManager.Resources` exists and is filled by the time the menu is built. The `as DataTemplate` cast still gives null if the key is missing, so a misplaced resource would quietly drop the custom template rather than throw.

Nothing else in this file changes. The fill cap, the default-versus-custom content choice and the preview freezing all stay as they are. Other files that still use the old names need a look, and a project-wide search for `AirSynStrings`, `AirSynUtil` and `Module.Resources` should find them. A test should check several things: the Options text is non-empty, and the Exit text contains the host's short name. With `UseCustomSearchTemplate` on, `SearchResultItemTemplate` should be non-null. Recent entries should get both images, and an image file should preview as a frozen bitmap while another file goes through `GetPreview` or `GetOpenDocumentPreview`.